GradeFootwear still relies on older plug-in members for its licence gate, mirror handling and restriction check, which no longer match how the plug-in's other commands work. It should follow the same up-front checks and panel handling as those commands, so all commands stay consistent.

Right now RunCommand cancels if IsLicensed is False, after calling ShowLicenseMessage. Otherwise it sets MirrorMode to False and disables m_UserControl.MirrorButton. It then reads LicenseInfo.IsRestricted and, if that is True, shows "Feature not available for your license" and cancels. The sibling commands have moved to a common shape: CheckLicense() with Preview() on failure, IsSuspended = False, m_UserControl.Parent toggled, and CurrentDocumentSettings.CurrentlyEditing as the blocking condition. I'm bringing this command onto the same members rather than keeping a separate path. That keeps every command reading the plug-in state in one way.

I keep the panel disabled (False) as this command did before, like the object-picking command, even though several others enable it. The catch is that RestrictedLicense will now be true while an edit is in progress, yet the message text stays about the licence. That wording probably needs a look. A test should pin down three things. First, the command cancels and calls Preview when CheckLicense() is False. Second, IsSuspended is False and the parent panel is disabled before the editing check runs. Third, it cancels with the message box when CurrentlyEditing is True.